Task progress is reported throughout the client with bare integers, such as Task.AddTaskTimes(7, 1) for using an item, 8 for lottery draws, 13 for bombs and 44 for finishing a fast match. A reader cannot tell which task a call advances without looking the number up. It is also easy to type the wrong number and silently credit the wrong task. Every call site in this game-message handler, and in the other lobby and game files that report task progress, should name the task it advances. Reported task IDs and amounts must stay exactly the same.

In the game message handler, every Task.AddTaskTimes call passes a literal task ID. A used prop with iPropID 368 checks the nuke bomber display and counts toward 13, and any other prop counts toward 7. Releasing skill 364 also counts toward 7. A successful lottery choice counts toward 8. Both the fast-match result and the fast-match final-result notice count toward 44, next to the CA_FastMatchFinish activity update. The same pattern appears in other files: 14 on entering an AO game, 38 on joining a club and -1 on 38 on leaving, 26 for aquarium treatment, 42 and 43 for level and gun bet, 11 for forging, and others. Nothing ties these numbers to their meaning except scattered comments.

I want to refer to named constants on Task, such as T_UserItem_times, T_UseBomb_times, T_Lottery_times and T_NA_FastMatch_Finish_times. Keeping the IDs on the Task class puts each name next to the method that consumes it. I am choosing constants over an enum because AddTaskTimes takes an int, and an enum would need casts at every call site. Before editing, I need to confirm that each constant exists on Task and has exactly the value of the literal it replaces. Examples are 7 for item use, 13 for bombs, 8 for lottery and 44 for fast-match finish, plus the values in the other files. A single mismatch would quietly move progress to another task. The behaviour itself must not change: the amount argument, the optional null third argument, the negative count on leaving a club, and the prop-368 branch all stay as they are.

This should be a pure renaming, so a check should pin down that each named constant equals its previous literal. Ideally it would also confirm that no numeric literal is still passed as the task ID to AddTaskTimes anywhere in the project. Any remaining ones should get the same treatment.